Publishing a workbook to several linked EditGrid sheets stops partway when one link goes bad. This happens when a linked sheet has been deleted, when its spreadsheet cannot be fetched, or on any error other than the service exception. The background loop ends, no summary appears and the buttons stay disabled. Each failed link should instead be logged and counted as failed, and the remaining links should still publish. Publishing to more than one link should also upload the full file every time.

In the publish loop, the spreadsheet lookup, the GetSheets call and the search for the matching SheetId all happen outside the try. The catch only handles RenleTecServiceException. If the linked sheet no longer exists, sheet stays null and sheet.SheetName throws a NullReferenceException, which that catch does not handle. The same goes for a failure in GetSpreadsheetByBookId or GetSheets, since those run before the try. Any of these escapes the foreach, so the code that would report publishedItems and failedItems and re-enable the buttons is probably never reached. The existing comment admits this. I'll move the lookup inside the try and widen the catch to Exception. Adding a separate null check for sheet would handle only the missing-sheet case and still leave other failures fatal. The log message and the failedItems bookkeeping stay as they are.

There is also a quieter problem. The same fileStream is passed to ReplaceSheetWithFile for every link. After the first upload the stream is probably at its end, so later links would get empty content. Resetting fileStream.Position to 0 before each upload fixes that, assuming the temp file stream is seekable, which I still need to confirm where it is opened. Tests should cover three things: a missing sheet counts as failed while the other links still publish, a thrown lookup error does the same, and with two valid links both receive the full file.